The UI code still refers to the market-data libraries under the old LorvaDex_* names and sits in the SolveLia namespace. The wider project is moving to TickerPlant naming, so this Hedge Ratio Calculator file needs to match. Otherwise it stops compiling against the renamed libraries.

This Hedge Ratio Calculator file imports LorvaDex_Common, LorvaDex_Global, LorvaDex_MCX and LorvaDex_NCDEX. It also imports the sub-namespaces SolveLia.CloseButton and SolveLia.FundamentalGraph, and it declares itself inside namespace SolveLia. The feed libraries are being renamed to TickerPlant_*, and the UI namespace is becoming TickerPlant_UI. Sibling forms such as CFrmOptionCalculator and CFrmMarketWatchBulkDeal are moving in the same step, so this file has to follow. Otherwise its usings point at namespaces that no longer exist, and partial classes split across files would end up in different namespaces.

I rename the namespaces rather than add aliases or keep a compatibility shim, because a clean rename keeps every file consistent. FennoRel and TorveZo stay as they are. In other files some LorvaDex names, such as LorvaDex_CSV and LorvaDex_LogOut, are kept, so I probably shouldn't assume every LorvaDex reference goes. The designer or resource files for this form probably need the same namespace change, and that still needs a look. The real test is a full build, which would show any leftover SolveLia or LorvaDex reference.